The window classes compare notification IDs against integer constants, but nearly every reference is still wrapped in an explicit (int) cast, for example (int)NotificationIDs.WND_SHOW_PANELTURNTABLE, (int)NtyCmd.NTFUnlockSell and (int)GameEvent.Event_Change_Progressbar. These IDs are meant to be used directly as int. The casts clutter the subscription lists and the HandleNotification branches, and they hide the fact that these are plain integers. Remove the casts across the UI windows. Which window reacts to which ID, and what it does, must stay exactly the same.

In PlayerTurntableWnd, mListNotification registers four IDs: WND_SHOW_PANELRECORDTURNTABLE, WND_SHOW_PANELLOG, WND_SHOW_PANELTURNTABLE and WND_SHOW_PANELAWARDPOND. HandleNotification then compares notification.ID against the same four, each cast to int. Each branch calls one method on mMainSceneWndComp: RetrunAckPanelRecordTurntable, ReturnAckPanelLog, RetrunAckTurnPanelTurntable or RefreshAwardPond. The casts only make sense if the IDs are enum members. The intent is that they are integer constants, so each cast is noise, and the same pattern appears in many other windows.

I am dropping the casts rather than adding helpers or typed overloads. ListNotificationInterests already returns IList<int>, and INotification.ID is compared as an int, so bare int constants fit both without any adapter. This only compiles if NotificationIDs and the other ID holders expose int constants and not enum members. I need to confirm that in their declarations, and if one is still an enum it has to be converted in the same step. The numeric values must not change, because senders and receivers match on the number. The branch order and the handler bodies stay as they are.

The same edit applies to the other windows that use these IDs. PlayerBagWnd, SceneLoadWnd, SelectRoleWnd, PlayerLvUpWnd, PlayerMailWnd, PlayerShopSpecialWnd, EquipCompoundWnd and GuildWarRankWnd use them in lists, comparisons and SendNotification calls. The same goes for the PlayUIAudio call in ErrorCodeWndComponent. A search for any remaining (int) casts on these types would catch stragglers. A test should check that each of the four turntable IDs still appears in ListNotificationInterests. It should also check that sending each ID calls the matching component method, and that an unrelated ID calls none.